Changing the password from the auth side enforces its own rules: a length minimum and, under the complex policy, just letters plus digits. The user options rules are stricter, for example requiring an upper case letter. Both paths should enforce one policy so the outcome is the same everywhere.

Right now `PasswordService.Change` checks permission first. It then rejects an empty new password and a mismatched confirmation, and runs its own static `PolicyError` against `LoadPolicy()`. Only after that does it authenticate the old password and write the update. `PolicyError` only checks the minimum length and, when complex, that there is a letter and a digit. So "abcdef1" passes here, even though the shared validation in `UserOptionsRules.ValidatePassword` would reject it for lacking an upper case letter. The cause is two copies of the policy drifting apart. I would rather delegate to the shared rule than patch `PolicyError` to match, because keeping two copies is what lets them drift. I will pass it the user code, old password, new password, confirmation and the loaded policy's `Complex` and `Minimum`, mapping nulls to empty strings. I'll keep the forbidden check first and the authentication afterwards, so nothing is written on failure.

`PolicyError` goes away, along with its theory test. The remaining test should still see a confirmation mismatch reported on "confirmation". It should also pin down that "abcdef1" under the complex policy is refused on "newPassword". That relies on the shared rule throwing validation errors with those field names, which I still need to confirm.